Cancel & Exit in the wireless simulator does not throw away the learner's work: rows that Apply added or changed, and the stored answer, stay in the database after the window closes. Cancelling should put the question's data back exactly as it was when the window opened. The window's arrow images should also load from the program folder on any platform.

When the form loads, it enables buttons, sets control visibility and shows the monitor panel. Nothing records what the question's rows looked like at that moment, so a later Cancel & Exit has nothing to put back. I take the snapshot right there in the load path, before any Apply can run, by calling procto_keep_wireless_details. I skip it when gblnuserres is set: in review mode the learner's stored answer is being displayed, not worked on, and a snapshot there would probably only invite a restore over it. The kept set covers the qid-filtered question tables plus the radius accounting and LDAP tables, which belong to no question and so are kept whole. I still need to check that the Cancel & Exit handler calls procto_delete_wireless_details and that Save does not.

The image paths are built by gluing a backslash onto DirectoryPath. I switch to IO.Path.Combine, which probably matters where the separator is not a backslash. A test should start the program from a command line with a question id, apply a change, cancel, and confirm userans and the WLAN rows match the state from before the window opened.